When the game goes to the background, the player gets no local notifications at all. Start only logs that there is no notification service, so a player who leaves while a building, research, troop training, forge job or returning march is running never hears when it ends. The wanted outcome: on going to the background or quitting, the device schedules a notification for each of the player's running jobs, due when the job ends, honouring the player's per-kind on/off settings. When the game comes back, those pending notifications are withdrawn.

Today Start sets the _started flag and logs "[NotificationManager] no notification service on {0}". Stop only clears the flag. The settings side already exists, with one switch per NotificationType checked through IsOpen, but nothing consumes it. The notification rows now have a config table, ConfigManager.DB_Notification loaded from "notification". The NotificationType enum is being renumbered to match the rows' "type" column. Because of that renumbering, IsOpen(info.type) can be fed straight from a row's type. I should still check that the cast or comparison between the row's type field and NotificationType actually lines up.

In Start I walk JobManager.Instance.GetJobDict().Values. I skip jobs that are finished and jobs whose UID is not PlayerData.inst.uid, because the dictionary probably holds other players' jobs too, such as allies' marches. For each remaining job I map its JobEvent to a notification row id. Construction and deconstruction go to BUILD_FINISH, research to RESEARCH_FINISH, training and troop upgrades to TRAIN_FINISH, both forge kinds to FORGE_FINISH, and a returning PvP march to TROOP_BACK. Any other event maps to an empty string. If the row exists and its kind is switched on, I hand LocalNotification.SendNotification the job id as the notification id, LeftTime as the delay, and the row's LocalMessage and LocalSoundName. A static switch is simpler than adding a column to the config, and it keeps the job kinds that notify explicit. Unmapped events depend on GetData returning null for an empty key, which I need to confirm. Using the job id as the notification id keeps two jobs from colliding.

Stop calls CancelAllNotifications. That withdraws everything handed out, even if a job already finished while the game was away. The existing _started guard keeps a double Start from sending duplicates. Tests should cover these cases:
- only the player's own unfinished jobs are sent;
- a switched-off kind is skipped;
- a job kind with no row sends nothing;
- the delay equals LeftTime;
- Stop cancels all of them.